The play test that taps a pockle until it is fully fed never checks the spray step it goes through. Nothing confirms that the spray flag is set and then cleared when the spray state ends. That lets a stuck spray flag or animator parameter pass unnoticed. The test should pin down that, after the taps, both the motion flag and the animator's Spray parameter are back to off.

At present the test taps pockle1/BODY, checks that the camera rig targets it and that the aiming mark and aiming-off button are shown, then taps five more times. After that it asserts only that pockle1 is gone, that KEY_POCKLE_1 is 2, and then counts hearts. Spraying happens somewhere in those taps, but CharacterMotion.Single_Spray and the Animator's "Spray" parameter are never looked at. A regression that leaves the spray running would not be caught.

I grab the CharacterMotion and Animator references before the loop, because the object is destroyed by the end and I still need to read them afterwards. After the loop I assert Single_Spray is false and animator.parameters["Spray"] is 0. For that to mean anything, the test scene's creature Animator needs a controller that maps Spray to a real Locomotion.Spray state whose end resets the parameter. So the scene setup has to give the model's Animator that controller as well. The first-matching-parameter rule probably matters if more than one flag is set at once.